Code that inspects a CMP PKIBody has to compare the result of which() with bare numbers, because the index values in the class are private. Callers need public, named values for the body alternatives so that dispatching on the message type is readable and less error-prone.

PKIBody already keeps the alternative positions as private constants such as KRP_INDEX, GENP_INDEX (22), ERROR_INDEX (23) and CERT_CONF_INDEX (24). Callers cannot reach them, so anything switching on which() hard-codes integers. I will add public constants named after the ASN.1 field names (IP, CP, POPDECC, POPDECR, KUP, KRP, RR, and so on through CERTCONF). Where a private index exists, the public constant aliases it rather than repeating the number. That keeps the existing private names and their uses unchanged and makes sure the two can never drift apart. I am not simply making the private constants public, because their _INDEX naming does not match the field names callers look for.

For ip, cp, popdecc, popdecr and kup I give the literals 1, 3, 5, 6 and 8. These follow the CMP tag order, but I still need to confirm that which() really returns those positions. A test should decode or build a body for each alternative and check that which() equals the matching constant.